The DPR serial port connection reports failures under error codes that differ from the rest of the DPR code. A null argument is BAD_PARAMETER here, while neighbouring classes use other spellings for the same condition, and port, timeout and failed-operation errors carry older names. It also logs through a different logger class. Callers that catch the library's exception and branch on its error code cannot rely on one vocabulary. The DPR layer should report each failure kind under one shared set of codes and log through one shared logger, without changing when or why errors are raised.

The port connection class validates its inputs and throws ExceptionZALRAVEXDotNET with a code from ERROR_CODE. A null DPRIO lib, a blank serial port name, a null channel in AddDeviceToPoll or RemoveDeviceToPoll, and a null or wrongly typed IAsyncResult all use BAD_PARAMETER. Port setup and Open failures use FAK_INVALID_PORT. An async result that completed synchronously, or a detect-end call on a non-DETECT operation, uses FAK_MULTI_PROCS. The wait timeout uses FAK_TIMEOUT, and a failed command or a wrapped non-library exception uses FAK_FAILED_FUNCTION. Diagnostics go through ZALRAVEXDotNET_Logger.

The problem is consistency, not behaviour. The classes that work alongside this one are moving to a shared set of codes: INVALID_ARGUMENT for bad inputs, PORT_OPEN_FAILED for port trouble, INTERNAL_SOFTWARE_FAULT for states that should not occur, plus TIMEOUT and OPERATION_FAILED. They also log through JSRDotNET_Logger. The DPRIO library throws PORT_OPEN_FAILED when a port connection is missing. If this class keeps its own names, the same fault reaches a caller under two codes, depending on which layer noticed it first. The old names will probably stop compiling once the enum is tidied, which is worth checking.

I am mapping each existing code to its closest category rather than reclassifying anything. The tempting alternative is to treat the non-DETECT async result in EndDetectAsync as a caller argument error. I keep it with the synchronous-completion case under INTERNAL_SOFTWARE_FAULT, because it had the same category as that case before. The goal is renaming, not changing what callers see as a class of fault. Both the constructor's setup failure and the later Open failure become PORT_OPEN_FAILED, so they match each other and the library's missing-connection error. The three per-command argument checks inside ProcessAction that set error become INVALID_ARGUMENT. The logger swap is a straight rename. Format strings and arguments stay as they are, including the constructor's catch, which logs only the port name.

Some behaviour stays exactly as it is. When WaitCommand unwraps an inner ExceptionZALRAVEXDotNET, it rethrows with that exception's own ErrorCode. So codes raised deeper in the library, now drawn from the same enum, reach the caller unchanged. Only foreign exceptions get OPERATION_FAILED. The timeout message still names the port for DETECT or channel-less operations and the channel's connection otherwise. Messages are unchanged everywhere.

Other code needs the same treatment. That includes the library wrapper, which still throws ExceptionJSRDotNET with ERROR_INVALIDPARAMETER and ERROR_RESOURCE_OPEN. It also includes the instrument class, with INVALID_PARAMETER, and the serial port wrapper, with ERR_DPR_PARSER_NULL and ERR_DPR_INVALID_PARAMETER. The enum itself must define the new names. Anything outside the DPR code that compares against the old names, such as UI error handling or tests, still needs a search and update.

Tests should pin the code for each path. A null lib and a whitespace port name should give INVALID_ARGUMENT. An unopenable port should give PORT_OPEN_FAILED with the original exception as inner. Passing a null or foreign IAsyncResult to the end methods should give INVALID_ARGUMENT. A synchronously completed result, or a non-DETECT result passed to EndDetectAsync, should give INTERNAL_SOFTWARE_FAULT. A stalled command should give TIMEOUT. A command whose library call returns false should give OPERATION_FAILED. A library exception carrying a specific code should surface from WaitCommand with that code preserved.